Downloading an update misbehaves in three ways. If the program file's URL ends in a backslash-separated part, the file lands in the wrong folder. A failed download is still reported as complete. After one update is applied, a newer build released later is no longer reported. Downloads should go into the chosen folder, only real successes should count as complete, and later updates should still appear.

Download takes the file name from LatestVersionInfo.ProgramFile by cutting after the last '/'. A value like ".../src/..\new.bin" leaves "..\new.bin" as the name. Appended to DownloadPath, that writes into the parent folder. Cutting at the last of either '/' or '\' gives just "new.bin". The finally block raises DownloadCompleteEvent with filepath whether or not DownloadFile succeeded. After the catch reports the error, listeners are still told the download is done. I'll set a local flag only after DownloadFile returns and guard the event on it, so a failure raises only the error.

The missed later update comes from assigning currentInfo = LatestVersionInfo. Both names then point to one object. If the next check fills in LatestVersionInfo in place, which is probably what happens, currentInfo moves with it and no newer build is ever found. I'll take a copy through MemberwiseClone. The properties appear to be ints and strings, so a shallow copy should do, but I still need to check the rest of the class. A test should point ProgramFile at a path ending in "..\new.bin" and assert the file lands in the chosen folder and not its parent. It should then publish a higher build, confirm the check still reports it, and point at a missing file to assert that an error fires and completion does not.